The client presentation code hardcodes ability ids and tuning numbers. PredictedAbilityView uses bare ids like 3 and 6, nova radii of 205, 125, 170 and 160, and a beam muzzle offset of 35. The HUD slots and rune inventory labels do the same. When a gameplay value changes in the shared config, the predicted visuals quietly drift from the authoritative simulation: a nova ring draws at the wrong size, or the predicted beam starts somewhere other than the real one. Client visuals should read ids and tuning from the same single source the gameplay uses, so they stay in sync.

Right now `PredictedAbilityView` chooses a nova radius from `visualId` using literal numbers. Ice (201) gets 205, volcanic (210) gets 125, vortex (227) gets 170, and everything else gets 160. It places itself at the target for ability 3, at origin plus aim times 35 for ability 6, and at the origin otherwise. Each frame it repeats those same 3 and 6 checks to follow the live caster or the beam muzzle. These numbers are copies of values that probably also live in the shared gameplay config. Nothing ties them together, so a balance change on the simulation side leaves the prediction drawing stale geometry.

The fix is to point each literal at the owning definition. Ability ids come from `AbilityCatalog` (`FireNovaId`, `ArcaneBeamId`, and the rest). Radii come from `RuneLevelOneConfig` for the ice, volcanic and vortex variants, with `FireNovaAbilityConfig.Radius` as the default. The muzzle offset comes from `ArcaneBeamAbilityConfig.MuzzleOffset`. I could add a client-side constants file instead, but that would just move the duplication somewhere else. The point is to read exactly what the simulation reads.

Other places need the same treatment. The visual-id selection switch, the beam muzzle pose builder (which also uses 35), the push-effect filter on abilities 3 and 4, `AbilitySlotControl`'s icon, accent and mana label switches, and `RuneInventorySlotControl`'s labels all change. So does its bag bound of 120, which moves to `RuneInventoryRules.CharacterBagSlots`. Anything that uses these in switch arms or `is` patterns needs them to be compile-time constants, so I still need to check how they are declared. That matters most for the ids. I also need to check that the config values really equal today's literals, or visuals will change without anyone meaning to. Visual ids like 201 stay as literals for now.

A test should pin the behavior that must not move. The predicted beam position should match the authoritative muzzle pose for the same origin and aim. Each nova visual id should resolve to the same radius the simulation uses for that rune. If the config values match the old literals, nothing on screen should change.